The Red Tower tests open the tower view by calling UIGuideConst.openByUIGuideID with UI_REDTOWER. That skips the route a player takes, so the tests say nothing about whether the main screen's entrance actually works. They should open the view through the visible main-view button instead, like other feature tests are moving to do.

Both Red Tower tests enter the shipped world and call UIGuideConst.openByUIGuideID(UIGuideConst.UI_REDTOWER) to open the view. That jumps straight to the view by guide id. If the activity button on the main view were missing or miswired, the tests would still pass. I want them to tap the entrance a player uses. That is the activity button under ViewTree/BaseLayer/MainView/topright/horizontal, named btn_act_189. I use Client.TapShown rather than Client.Tap, which probably means it waits until the button is shown before tapping. The activity button may only appear once the server's data arrives.

The first test already waits for ExperienceMode's Infos before opening, so the tap goes after that wait. The second test checks Screen.Opened for RedTowerView right after the tap, which pins down that the button really leads there. With no UIGuideConst use left, the Assets.Scripts.com.game.consts using can go. The same swap applies to the other feature tests that still open views by guide id.